The least-squares solver quietly ignores a failed singular value decomposition. It goes on to build a solution from whatever is left in the work arrays and still reports success. When the decomposition fails, the solver should report failure so callers do not trust a bogus result.

Right now linSVDSolve calls linSingleValueDecomp with the coefficient matrix a, the singular value array w, and the u and v output arrays. It throws away the boolean that call returns. It then forms V·diag(1/w)·U^T·b, zeroing singular values below 1e-6. Its own doc comment admits that decomposition failure is not checked. If the decomposition does not converge, w, u and v may be partial or garbage, and the solve still goes ahead. The smallest fix is to test that return value and return false at once when it fails, matching the bool return type linSVDSolve already has.

I'll reword the summary so it says false means the decomposition failed. Callers probably already branch on linSVDSolve's result, but I need to check that each one handles false and does not read b or a afterward. Retrying with a looser iteration limit or falling back to another solver is a job for the caller, not this routine.

A test should feed a matrix that makes linSingleValueDecomp report failure and assert that linSVDSolve returns false. A second test should check that a well-conditioned system still solves correctly.